The pause key can still open the pause menu after the game has ended, so the player can pause over the win or lose screen. Once the game is over, pausing should be ignored. The menu's Restart and Quit buttons also need to keep reloading the level and returning to the main menu.

Today PauseMenu.OnPause returns early only when the input reports false. Otherwise it toggles the container based on its current visibility. Nothing checks whether the game has ended. After GameManager loses or wins, Escape still opens the menu over the game-over panel and pauses the game. The fix is to also return early when GameManager.Instance.GameOver is true. Closing an already open menu probably goes through the same toggle, so I should check whether a menu left open at game over can still be shut. That matters little, since the game-over panel takes over.

Restart and Quit call SceneLoader.Instance, which is being replaced. They now go through the static SceneHandler in CyviRa.Tools.SceneManagement. ReloadLevel reloads the active scene and QuitLevel loads the configured main menu, the same as GameOverPanel. A test should press Escape to pause and unpause, then call Lose and confirm that Escape leaves Paused false and the container hidden.